The table-listing code in the SharePoint/OData provider uses an enum with the opaque name `mr` to tell a plain table listing (`A`) from a view listing (`V`). Every call that lists tables or views, and the `ReturnViewsAsTables` handling, depends on this distinction. With that name, a reader cannot tell what the parameter to `ListTableInfosCore` means without chasing the type down. I want the enum to carry a name that says it picks the kind of table listing. Behaviour must stay exactly the same for tables, views, table-type filters and views returned as tables.

Today `ListTableInfosCore` takes a `mr kind` argument. It derives `isTables` from `kind == mr.A`. It rewrites the type of a non-"TABLE" entry to "TABLE" when `ReturnViewsAsTables` is set and `kind == mr.V`. When `kind == mr.A` under that same setting, it calls itself recursively with `mr.V` and appends the views to the result. The public-facing entry points pass `mr.A` for the two table listings and `mr.V` for the view listing, which uses the type filter "VIEW". The logic is sound. The problem is only that `mr` says nothing about its role, and the comment above the recursive call has to explain "kind V" in prose.

I am renaming the type to `TableListKind` and keeping the member names `A` and `V` as they are. Renaming the members too, to something like Tables/Views, would read better. But it would widen the change to every place the members are referenced. Those references probably include the enum's declaration and possibly other files, and I want this step to be a pure type rename with no chance of changing a value. The existing comment already speaks of "kind V", so it stays accurate.

The enum declaration itself lives elsewhere and must be renamed alongside this. I also still need to search the rest of the project for other uses of `mr`, and make sure nothing else has a type or member named `mr` that a blind text replace would catch. If the enum's numeric values are ever persisted or compared as integers, the rename leaves them unchanged, since only the name moves. I'll check the declaration to confirm that no explicit values shift.

No behaviour changes, so the tests are regression tests. Listing tables with and without type filters should return what it did before. Listing views should still return only "VIEW" entries, rewritten to "TABLE" when `ReturnViewsAsTables` is on. A table listing with that setting on should still include the views exactly once, and those views should appear typed as "TABLE".